On the product entity, the bazaryab percentages BPercent1 to BPercent4, DiscountPercent, Score, the alternate-unit quantities V2Qt to V4Qt, OrderPoint and the dimensions Height, Width and Weight are floats. The prices they are used with (Buy*, Sell*, KardexPrice) are decimals. Every calculation that mixes them needs casts and picks up binary rounding error. That shows up as cents in discounts and commissions and as odd quantities after unit conversion. These values should be exact decimals across the product model. The stored product should also be trackable for delivery to the central server, like the other synced rows.

Right now the cached Product declares its prices as decimal but its percentages, scores, unit quantities, order point and physical dimensions as float. The IProduct contract declares them the same way, and so does the WebProduct that comes off the wire, so all three agree on float. Any code that applies DiscountPercent or BPercent1 to Sell1, or multiplies a quantity by V2Qt, has to convert between float and decimal. A value like 0.1 percent does not survive that conversion exactly. This is the root of the rounding drift. It is not a bug in any one formula, so patching call sites with Math.Round or explicit casts would only hide it in some places.

I'm changing the types at the source: IProduct, WebProduct (including its backing fields such as _BAZARYABPERCENT, _BPercent2 to _BPercent4, _Discount_Percent, and the return type of GetVahedQuantity) and Product all move to decimal together. The class has to match the interface, so they can't diverge. Sell1Qt is a different field and I'm not touching it in this pass. It stays float, so any arithmetic that mixes it with the new decimal quantities still needs a conversion. That is worth a follow-up look.

Edge cases: existing rows in the local SQLite cache were written as REAL. I probably need to confirm that the ORM reads those back into decimal without error, and check what column type a decimal property maps to on a fresh table. The serialized WebProduct form also changes numeric type, so JSON and XML round-trips with older payloads need checking. The getters on the BPercent and DiscountPercent properties contain logic that probably compared or clamped float values, and those need to compile and behave the same with decimal literals. All callers across the solution that assign float expressions to these properties will break at compile time and must be fixed. That is tedious but also useful, because it finds every mixed-type site.

Separately, Product gains the IDeliverableEntity marker so it joins the delivery tracking already being added to Depot, CustomerTitle, ProductAttribute and TicketBusiness. Tests should pin down three things. First, a discount or bazaryab percentage applied to a decimal price gives the exact expected amount. Second, GetVahedQuantity returns exact decimal quantities. Third, a Product written to and read back from the cache keeps values like 0.1 unchanged.